The screen test file draws warnings that clutter the build. It has a using directive for the MXPACConfigurationEntry namespace that nothing in the file appears to need. Several tests also check that the view has no rows by comparing a count to zero, which xUnit's analyzer flags in favour of its dedicated emptiness assertion. Clean these up so the tests read idiomatically and build without these warnings, with no change to what they verify.

Four tests assert that `View.Rows` is empty, and each does it with `Assert.Equal(0, View.Rows.Count)`: the not-found retrieve, the cancelled PAC code search, the delete, and the clear. xUnit's analyzer prefers `Assert.Empty` for this check. It is also more useful when it fails, because it reports the collection's contents and not just a count mismatch. I'll switch all four to `Assert.Empty(View.Rows)`. That relies on `View.Rows` being enumerable, which a rows collection probably is, but I should confirm it compiles. I'll leave other count checks alone, such as a non-zero `Equal(1, …)` if one exists, because the empty-collection analyzer rule doesn't apply to them.

The `Erp.UI.App.MXPACConfigurationEntry` using at the top looks unused. The tests seem to reach the form through `form`, `Find<T>` and the Ice framework types. I still need to build after removing it in case some type resolves only through that namespace. No test behaviour changes, so no new tests are needed. The existing ones should keep passing as they do now.